With ten or more menu items, the up and down reorder buttons sometimes act on the wrong item. The neighbour lookup for an up or down button compares global order numbers as text. A search for item 1 can also hit items 10 or 11, and whichever button comes first in control order is returned. The result is that moving an entry swaps it with an unrelated one, or the arrows enable and disable wrongly. The lookup should find exactly the button whose global order number equals the one being searched for, however many items the list holds.

ObtieneControlAnterior and ObtieneControlSiguiente walk the form's controls. They keep the btnSubirOpc/btnSubirBarra or btnBajarOpc/btnBajarBarra buttons and call IndexOf on each Tag with "?OrdenGlobal=" plus iOrdenGbl minus or plus one. Any result of zero or more counts as a hit. Because this is a plain substring test, "?OrdenGlobal=1" is found inside "?OrdenGlobal=10..." and "?OrdenGlobal=12...". The first button in control order wins, so with ten or more entries the wrong neighbour can come back. The existing summary comments already admit this.

The number needs a right-hand boundary. As far as I understand the tag format, the global number is always followed directly by "?Padre=". Appending "?" to the search text therefore makes the match stop exactly at the end of the number: "?OrdenGlobal=1?" cannot occur inside "?OrdenGlobal=10?". I could instead split the tag on "?" and parse the OrdenGlobal value into an integer. That is cleaner in the abstract, but it means rewriting late-bound code and both call sites for little gain. A one-character change keeps the existing IndexOf shape and still fixes the bug.

The fix holds only if every up and down button tag really has another "?" segment after OrdenGlobal. I still need to check wherever these Tags are built. If some tag ends with the number, the new search would miss it and return null, which would be a regression. The left edge is already fixed by the literal "?OrdenGlobal=", and negative values such as -1 for the first item simply never match, as before. Both functions need the same treatment, and the doc comments should drop the warning about 1 matching 10.

A test should build tags for global numbers 1 through 12 and check two things. Looking for 1 must return the button tagged 1, even when the buttons for 10 or 11 come earlier in control order. Searching past the last item must return null. The same checks should run for the down-button variant.